UpdateQuality in EnginePhysics accepts a firedAvg argument, but the combustion health and misfire-rate update only uses presenceAvg. That unused parameter misleads readers about what drives quality and clutters the call. Its signature should match what it actually depends on.

UpdateQuality computes misfireShare from MisfireDumpFraction divided by presenceAvg, guarded by presenceAvg being above 0.05, and derives its target as one minus that share. firedAvg comes in as a parameter, but the body, as far as I can read it, never touches it. That leaves a false hint that fired events feed combustion health, which makes the quality logic harder to reason about. Before I drop it, I'll check the rest of the method to confirm firedAvg really isn't read further down.

The fix is to drop the parameter from the private method and from its single call site in the per-step update. firedAvg stays in use there, since UpdateCaught still takes it. Because the method is private, no callers elsewhere should need changes, though a quick search is cheap. Behaviour shouldn't change at all. A test that steps the engine through a misfire and checks that quality and misfire rate come out the same as before would pin this down.